On the workshop job template screen, lines are sorted into stock, labour and buy-out wrongly. The inventory, labour and buy-out totals come out wrong. Some lines get their quantity reset to 1 when they should not, or the reverse. Lines are priced at quantity 1 when their real quantity should count, and buy-out lines are not always flagged as buy-outs. Every type check on this screen should follow the item type codes that workshop lines actually carry, so that totals, quantities and buy-out tracking are correct on workshop job templates.

Every decision in this view model that depends on a line's kind compares an integer, either `ItemType` on a row of `JobTemplateDTEntities` or `Type` on the selected inventory item `_invList`, against the general `ItemType` enum: `StockItem`, `BuyoutItem` and `Labour`. These comparisons control several things. They set `_isBuyoutItemSelected` and increment `_buyoutItemSelected`. They force `Qty` to 1 for lines that are neither stock nor buy-out. They choose `qtyForTotals`, which is the row's quantity for stock and buy-out lines and 1m for everything else. They fill `_inventoryTotal`, `_labourTotal` and `_buyoutTotal` through `Where(...).Sum(x => x.Amount)`, and they choose the quantity in the image-count path.

The symptoms point to a mismatch of codes rather than wrong logic. The workshop lines probably carry workshop item type codes, and those codes probably do not match the values of the general `ItemType` enum. If so, stock lines are never counted as stock, buy-outs are counted as something else, and a line of another kind could land in a total. The comparison structure itself looks correct. What is wrong is the set of constants on the right-hand side.

I will switch every one of these comparisons to the workshop enum `WSItemType`, mapping `StockItem` to `Inventory`, `BuyoutItem` to `Buyout`, and `Labour` to `Labour`. One alternative is to change the values in `ItemType`, but that enum very likely serves the sales and inventory screens too, so changing it would break those screens. Another alternative is to translate codes when rows are loaded, but that adds a mapping step that is easy to forget and is hard to justify when a workshop-specific enum fits. The conditions themselves stay as they are. The check `Type != Inventory && Type == Buyout` is redundant and reduces to `Type == Buyout`. I will keep its shape so that its behaviour stays the same except for the constants. In the image-count path, the separate `Inventory` and `Buyout` branches both assign `Qty`, and I will leave them like that.

Some things still need a look. `CommonFunctions.GetItemTypeDiscription(_invList.Type)` fills `TypeDesc`, and I need to confirm it reads workshop codes. Otherwise the description column would still show the wrong type even after the totals are fixed. Other workshop view models, and other parts of this file outside the blocks I am touching, probably make the same `ItemType` comparisons and should be searched. The comment on the totals block mentions "hour labour", so I should check that `WSItemType.Labour` is the code that covers hourly labour lines. Any other labour-like workshop codes would stay out of every total, just as they do now.

There are also edge cases. Lines of any other workshop type must still be excluded from all three totals and must still be priced at quantity 1. The buy-out counter runs only when an item is picked, so this fix will not correct a buy-out line loaded from an existing template unless that counter is recomputed somewhere else. That still needs a look. A row whose `ItemType` is unset, perhaps 0, should fall into the "other" bucket unless `WSItemType` happens to give 0 a meaning.

A test should build a template with one line each of `Inventory`, `Buyout`, `Labour` and some other workshop type, each with a quantity above 1. It should check these points:
- `InventoryTypeTotal`, `LabourTypeTotal` and `BuyoutTypeTotal` each contain only their own line's amount.
- Stock and buy-out lines keep their quantity in `qtyForTotals`, while the other line is priced and stored at quantity 1.
- Selecting a buy-out inventory item sets `_isBuyoutItemSelected` and increments `_buyoutItemSelected`.
- Selecting a stock item does neither.